When the party group tree is built from a table with no groups, it stops laying itself out. A later build that does have groups adds the nodes, but they are not positioned: the second group sits on top of the first. Any build, even an empty one, should leave the tree usable so that later builds display correctly.

Today buildtree in PartyGrpTreeGenerator calls BeginUpdate on the TreeView, fills it, and on success ends the update and refreshes. Any exception is swallowed by an empty catch, and an empty source table is one documented way to get there. In that case the tree is left mid-update, with the suspend never balanced. The next call begins another update, so its end does not fully resume layout, and the new nodes keep zero bounds.

The fix I'm choosing is to call tv.EndUpdate() inside the catch. A finally block would also work, but the success path already ends the update before Refresh, and I don't want to end it twice. I'll also correct the doc comment: after an exception, updates are resumed and the tree keeps whatever was built. The hasAccount return stays the same. For the test, I'll show a form holding a docked TreeView, build once from an empty table, then add two groups under "00" and build again. Then I'll assert that the second node's Bounds.Y is greater than zero, which proves layout happened.